Several small faults in the coin board need fixing. A player who is away across midnight gets no offline coins, because the saved "last active" stamp holds only a time of day. At exactly 42 coins the refill countdown still shows, even though no timed coin will ever arrive. Star dimming breaks after a few fast drops, because the lock counter can fall below zero. Lowering the wall by hand can leave a stale timer that later drops a freshly raised wall early. Each should behave as a player would expect.

In Awake, CoinGeneration credits one coin per whole minute since "lastActive" and then clamps the total. The stamp is written with ToLongTimeString, so Convert.ToDateTime reads it back as that time today. Any gap that crosses midnight comes out negative, and the clamp floors it at 0. A player who leaves in the evening and returns the next morning gets nothing. The fix is to store the whole date and time with DateTime.Now.ToString(). That covers the initial default, the rewrite right after crediting, and the save in StateSaving, which writes the same key on pause. All three must agree, or one writer would keep producing time-only stamps. ToString and Convert.ToDateTime both use the current culture, so the round trip is consistent. An old time-only stamp left on a device still parses as today, so existing players fall back to the old behaviour once and then get the new format. I considered storing ticks or binary instead, but that would change the parsing, and a date-time string is the smallest change that keeps the existing Convert.ToDateTime call.

The countdown check is off by one. The timed refill only adds a coin while coinsLeft is below both coinRegenLimit and 42. At exactly 42 it stops, yet the display branch hides the countdown only when coinsLeft is above 42. So at 42 the timer text keeps counting toward a coin that never comes. Changing the comparison to ">= 42" makes the display match the refill rule, and I will update the comment to say "from 42 up".

DisableGeneration lowers i three times over about 4.5 seconds, bringing it from 4 to 1. StarOnFunction can lower i at the same time. With overlapping drops, the coroutine keeps decrementing after i has already reached 0, so i goes negative and the star logic, which probably indexes or compares on i, stops dimming correctly. Guarding each decrement so it only happens while i is above 0 keeps the count at zero or more. I prefer that to clamping afterwards, because StarOnFunction might read i between the steps. StarOnFunction itself probably needs the same look.

In Gates, raising the wall schedules ResetWallAfter15Sec after wallDownTimer, but lowering it by hand leaves that invoke pending. If the player lowers the wall and raises it again, the first timer fires early and drops the new wall before its full time is up. Calling CancelInvoke for that method when lowering by hand removes the stale reset. The next raise then schedules a fresh one.

Tests should pin down several things. A refill test should build its stamp with the full DateTime, use a fixed number of minutes away, and check that the rewritten stamp starts with today's short date. The board test should do a drop once the button is free, wait for the locks and the star timer to settle, and check that the next drop dims the first star. That shows the counter stopped at 0 rather than going below it. A test at exactly 42 coins below the limit should see an empty countdown text. It is also worth checking that lowering and re-raising the wall holds it for the full wallDownTimer.